The helper that answers Mono's file dialog in tests, by typing a path and pressing Open/Save, is private to one test class. Other test classes that drive file import or export cannot use it. They would have to copy the reflection code. It should be shared.

Right now AnswerFileDialog is a private method in this test class. It waits with Until for a visible form whose type is System.Windows.Forms.CommonDialog+DialogForm. On the UI thread it then reads the dialog's private owner field, sets the Text of FileDialog's fileNameComboBox to the path, and calls PerformClick on openSaveButton. Because it is private, any other test fixture that opens a file dialog would need its own copy of this fragile reflection on Mono internals.

I'll move it as-is into the shared test base, the other file that already holds helpers like the grid double-click one. There it becomes protected, and this class drops its private copy. That depends on Until, OnUi and Any all being reachable from the base. The other file already uses Any, but I still need to check Until and OnUi. Callers in this class keep the same name and signature, so nothing else here changes. The existing tests that answer a dialog should still pass, and that confirms the move.